The in-game menu tests never go through the controls a player uses. The menu test builds the IngameMenu prefab by hand instead of pressing Escape. The popup tests call IngamePopUpMenu's methods and the ExitWindow's Die by message instead of hovering the game menu strip and clicking its buttons. So a broken Escape binding, a blocked-Escape check that fails, or a popup that never appears would still pass. The tests should open the menu with Escape, confirm it stays shut while Escape is blocked, and reach the popup's exit, cancel and menu buttons by hovering and clicking.

Right now this test class gets to each menu by a shortcut. IngameMenuOpensItsWindowsAndCloses and ExitToMenuDialogKeepsTheLevelLeft call Make("Prefabs/HUD/IngameMenu") and run a frame. The popup tests send "CreateExitWindow" and "GoToMenu" straight to Services.HUD.IngamePopUpMenu, and they close the exit window with SendMessage("Die"). None of that checks that a player can reach these things, and that is the part most likely to break. I want the tests to use the real input paths.

For the in-game menu I need the services FSM to handle Escape in the test host. Idle waits for the key, a check state reads the global 00Sys_isESCBlocked, and the ESC open state creates the menu. With that in place, I write a small helper that presses Escape and looks up "IngameMenu(Clone)". Both menu tests use it. The renamed first test also covers the blocked case: with the global set to true, Escape must produce no menu, and after clearing it the same press must open one. That blocked case matters because the map or book sets the flag, and a regression there would let the menu pop up over them.

For the popup, the host has to place IngamePopUpMenu inside a GameMenu strip on the services root. The strip gets a "tab" collider whose MOUSE ENTER activates the panel and sends OnPanelEnter. The exit and menu buttons move into that panel. A second helper moves the mouse over GameMenu/tab, runs one frame, and finds the named control under GameMenu/IngamePopUpMenu/panel. The exit test clicks exitButton and closes the window by clicking its cancelButton instead of messaging Die. The go-to-menu test clicks menuButton.

Driving the controls changes the timing, so the numbers need a fresh look rather than a copy. In the child-by-child check I now read childCount before each frame rather than after. The first reading therefore shows the window right after the cancel click, and I expect 2, 1, 0 instead of the old 1, 0, 0. In the go-to-menu test the wait before Forge is loaded drops from 45 frames to 44. That is probably because the click or hover path takes up one frame that the direct message did not. I should confirm this against the Fade timing rather than just tuning the number until it passes. The existing checks stay as they are: the saved level after one frame, the disabled GUI camera, the fade alpha range, and the vignette values after 27 frames.

Other places depend on the popup moving out of the HUD. The host wiring has to pass the new strip into BuildPopUpMenu instead of the HUD object. The profile test that sent SetSoundVolume and SetMusicVolume should drag the sliders and click the full-screen and cursor switches instead. OnPanelEnter drops a held tool, so the inventory tests should check that hovering the tab clears TabInventory.TakenTool. Any other test that looks the popup up by its old place under the HUD still needs a look.

The tests should pin down the following. Escape yields no menu while 00Sys_isESCBlocked is true and exactly one IngameMenu clone once it is false. Hovering the tab exposes the panel's buttons. Clicking exit creates a single ExitWindow at the origin with no parent. Clicking cancel removes its children one per frame and fades the vignette out. Clicking menu saves Forge as the current level and then loads it under a nearly opaque fade.